Tiles and boot items built for field scenes come up without visible overlay graphics. The cocoon, sand spread, net and star overlays on a tile, and the sand and net overlays on a boot, have no sprite. When game code turns one of them on, nothing appears. The tile's super indicator also has no sprite to draw with. Each overlay should show its proper art whenever it is enabled, and should start hidden, so scenes look right at load.

The Tile prefab setup gives UpperLayer a tk2dSprite and NetGraphics an Animator, then reparents the snail shell and hides the selection indicator. The child objects CocoonGraphics, SpreadGraphics, NetGraphics and starIndication get no sprite at all, and neither does SpriteSuperIndicatior. The Boot item is built only with its main sprite, "down". Game code probably toggles these covers with SetActive and expects art on them, so enabling one shows nothing. To fix it I need a sprite component on each cover and a named sprite assigned to it.

I'll add a small static helper, Cover, that takes the component, the child name and the sprite name. It looks up the child with transform.Find, reuses an existing tk2dSprite or adds one, calls SetSprite, and then deactivates the object. Deactivating matters because the code only shows and hides these covers, so the prefab should start with them hidden. Reusing an existing component matters for NetGraphics, which may already carry one, so I don't end up with duplicates. The helper fails loudly if a child name is wrong, which is what I want. Boot needs a wire callback for its sand and net covers. The sprite names "cocoon", "sand", "net" and "star" still need checking against the sprite collection. A test should build both prefabs and assert that each cover has its sprite set and starts inactive.